An XfoObj that has an XmlDomDocument set, and optionally an XmlDomStylesheet, has no way to render those to an output stream for a chosen device. Callers want to render a loaded DOM directly. It should use the given stylesheet, fall back to the document's own xml-stylesheet, or treat the document as FO.

Today the class can render from streams: the three-argument Render takes an FO stream, an output stream and a device. The XmlDomDocument and XmlDomStylesheet properties store m_xmlDomDocument and m_xmlDomStylesheet, but nothing renders from them. I'll add a Render(Stream, String) overload that follows the existing pattern. It builds an XslTransform only when m_xmlDomStylesheet is not null, transforms into a MemoryStream, and hands that to the stream-based Render, casting to Stream so the right overload is chosen. I'm not writing a separate code path.

Passing a null xslt matters. The XPathDocument overload of xslTransform calls xslt.Transform directly, so I probably need an xslTransform overload for the DOM type. It must handle null by using the embedded stylesheet, or by passing the document through as FO. That overload still needs a look. The test should pin down four cases: an explicit stylesheet, an embedded one resolved relative to a file on disk, plain FO, and a non-FO document with no stylesheet, which should raise XfoException.